The startup scripts the VIP target settings page emits for adding and modifying a target end by assigning a function expression to `OpenTargetCallback` with no closing semicolon. When that script runs next to other injected script, for example after a partial postback or beside another registered block, the unterminated statement can merge with whatever follows and throw or misbehave. Then the success alert and the automatic re-search may not happen. Both the add and modify scripts should end as complete, self-contained statements, with the dialog and refresh working exactly as today. The sales target page's add script needs the same fix.

The add and modify handlers both build a dialog URL and pass `ScriptManager.RegisterStartupScript` a block of script. That block sets the window size and position, opens `VipAddTarget.aspx` through `window.showModalDialog`, and defines `OpenTargetCallback` as a function expression. The callback shows a confirmation ('添加成功' or '保存成功'). The modify version also clears `#Hbranchno` and `#Hyearmonth`. Both then click the search button by its `ClientID`. The assignment's closing brace ends the string, with nothing after it.

That is the cause. `var X = function(){...}` is a statement that needs a terminator, and here it relies on automatic semicolon insertion. It works when the block is the last thing in its own script element. But ScriptManager can also deliver startup scripts during asynchronous postbacks, and I should not assume how each one gets joined or evaluated. If the next text starts with `(` or `[`, the parser reads it as a call or an index on the function expression. That breaks the callback quietly or throws. Ending the statement with an explicit `;` removes the dependence on what comes next.

I could instead turn the expression into a function declaration, which needs no terminator. That changes hoisting and how the name binds, and it is a larger edit to two strings that otherwise work. Adding the semicolon is the smallest change that makes each block a complete statement list, and it leaves the callback's behaviour alone. I keep everything else as it is: the URL building, the `JavaScriptStringEncode` call, the dialog size of 350 by 260, and the title text.

Both handlers register under the same key, "add", and the same page type. That is only safe because a single postback runs one handler or the other, and I leave it unchanged. The sales target page builds its add script the same way and ends with the same unterminated `OpenTargetCallback` assignment, so I give it the trailing semicolon too. Other pages that inject similar callback scripts probably need the same check, and I still need to look for them.

A test should render each handler's startup script and check that it ends in `};` after the callback body. It should also check that the script still parses when another statement beginning with a parenthesis is appended right after it. The existing behaviour also needs pinning down. When the callback is called with a truthy value, it alerts the right message and triggers the search button, and the modify path also clears the two hidden fields. When the value is falsy, it does nothing.